Several host admin pages have no tests that drive them through the site as the signed-in administrator: custom e-mails, product categories, print station settings, template permissions and security groups. A regression there would go unnoticed. I want tests that post to these pages like a browser and then check the database. They should confirm that saves land where they belong and that bad input is refused. That covers an e-mail edit going to the right e-mail type, a duplicate category name, a password mail without its link placeholder, a role added twice, and a group that may not be deleted.

The test class already drives admin pages through the hosted site. Requests go out as the signed-in admin, built from the returned markup with `Host.PostBack`, `Target` and `Name`, and the database is read back with `Scalar` and `Count`. Fresh portals come from `NewPortal`, and some setups return pipe-joined values, as `NewPortalWithMediaPrice` does. None of this reaches CustomEmails, ProductCategories, PrintStationSettings, TemplatePermissions or SecurityGroups. I'll reuse the same pattern rather than call managers directly, because the point is the page wiring: which row's edit button maps to which e-mail type, and whether validation messages reach the page.

Two grid pages need targeting that `Target` doesn't give. CustomEmails has one EditButton per row, all with the same control id. So I need every postback target in page order and will pick one by index. The grid shows rows 1, 2, 6, 8, 9, 10, 11, 12 and 13. Index 6 is row 11, the mail to administrators when a user registers, and I'll write that mapping down in a comment. SecurityGroups rows are best found by the group's name. So a second helper matches the name text and then the first `__doPostBack` after it whose target ends in the wanted id. It has to accept both `&#39;` and a plain quote.

For custom e-mails, I'll save a unique subject on row 11. Then I check that it is stored under `CustomEmailType.NewUserWelcomeAdmin` for that portal, and that no `ResetPassword` row appears, so the forgotten-password text isn't overwritten. The refusal case edits row 2 with a body lacking `{ChangePasswordLink}`. It expects that placeholder named in the response and no CustomEmail rows at all for the portal.

Product categories need a portal that owns a product. I'll add the Product and its PortalProduct through `SkylineEntities`. The add button is an image button, so the post carries `.x` and `.y` coordinates. The new category's id comes from its option in the list. The move posts the unallocated list as event target with argument `transfer`, and the check joins ProductCategoryProduct to ProductCategory by name. The duplicate case adds the same name twice. It expects "A category with this name already exists: " plus the name, and exactly one row.

Template permissions is the longest flow. The portal needs the `businessstationery.alltemplatesavailabletoall` configuration set to False so folders carry permissions. It also needs a TemplateLibrary folder and a role created under application name `skyline:host`, which means setting `HttpContext.Current.Items["ApplicationName"]` before `Roles.CreateRole`. The page steps are: choose the portal, click tree node 0, open add role, search roles, then post the add twice from the same search page. The second add should still return 200, and RoleTemplateLibrary should hold one row. Print station settings only needs to show that choosing a portal leaves it in `hidPortalId`. The attribute order is unknown, so the check allows either order.

For security groups I'll insert a group straight into SecurityGroup. Renaming through the grid should show the new name and store it. The delete link, whose id ends in `$B_`, should show `RowCantBeDeletedLabel` and leave the row in place. Names and subjects are suffixed with GUID fragments so the tests don't collide with data shared across the collection.